The frame window has three bugs. Hiding the panels does nothing visible, because every panel stays open. Leaving full screen through the exit button does not bring the 3D view back out of full screen. Double-clicking the animation list with nothing selected crashes. Hiding should close the assembly and group tabs, the exit button should restore the view, and an empty double-click should be ignored.

In the hide branch, ShowMode is masked with all four tab bits (TabControl_tabItem1_Index_0 through TabControl_tabItem4_Index_3). Any flag outside those bits is dropped, but every tab bit that was set stays set, so RefreshPanel redraws the same panels and hiding looks like a no-op. I mean hiding to close the assembly and group tabs, which are probably items 1 and 4, and to keep items 2 and 3 as they were. So I narrow the mask to TabControl_tabItem2_Index_1 | TabControl_tabItem3_Index_2 and update the comment to match. I still need to confirm that mapping of tab index to panel. A test should start with all bits set, hide, and check that only bits 2 and 3 remain.

buttonNofullwindow_Click calls SetFullScreen(false), which probably only changes the frame's own layout and never tells the view control to leave full screen. I add viewControl.FullScreen(false) before it, so the render surface exits first. I still need to check that the path into full screen uses FullScreen(true), so the two stay symmetric.

In listViewAnimationTasks_MouseDoubleClick, SelectedItem can be null, or not an AnimationTaskInfo. The as-cast then returns null, and info.Index throws. Returning early when info is null covers both cases. The finding of the play control inside gridControl is a separate issue and stays as it is. A test should double-click with no selection and expect nothing to happen.